In the gear face-load distribution calculation, the choices used in the arithmetic have names that do not say what they are. The torque-input end of each shaft is compared against a "full" state instead of a side. The running-in allowance keys on a "soft" gear when the 0.15-times-excess-load rule with its 6 µm cap is meant for surface-hardened gears. Anyone reading or changing the code, or checking a saved file, is misled. The choices should be named for what they mean, with results and saved values unchanged.

Right now the mean used in the misalignment step starts as pMS[0] for the pinion and wMS[0] for the wheel. It becomes the sum of all _polynomes terms only when the shaft's TIE equals TFStates.Full. TIE is the torque-input end, which is really a side of the gear. The new Direction type says Left and Right keep the -1 and 1 signs older files stored, so the old "full" state probably meant the right-hand end with value 1. I still need to confirm that TFStates.Full was 1, so that existing files keep selecting the summed branch. None (0) falls through to the single-term case, as any other non-full value did before.

CalculateRIA has the same problem with material. The branch that takes 0.15 * MaxLoad and clamps it at 6 tests SurfaceGearTypes.Soft. Other materials go through PELimit and WELimit. The summary example even calls this the soft case. Both the comparisons and the summary should say surface-hardened. SteelType.SurfaceHardened is 0, and the comment says the values follow what older files stored, so Soft was probably also 0; that needs a check against the old enum. I am keeping the numbers rather than renumbering. Stored XML holds the choices by name, though, so keeping the numbers does not by itself keep it loading.

Direction lives in the GALDALOR.ZALRELIO namespace, so this file needs a using for it, as do the form, drawing and data files that refer to it. One test should pin a surface-hardened pair with a 20 µm manufacturing misalignment to a running-in amount of exactly 6. It should also check that alloyed gears with no endurance limit get 0, and that save and load round-trip the choices by name.